The foundation tests and the document tests carry checks that reach well beyond what those files are meant to cover. One walks every product settings class through reflection and ApplicationSettingsBase. One checks how a skew matrix maps a point through System.Drawing. One opens an Etka page sample and asserts its image size, hotspot count and hotspot texts. These files should stay focused on core geometry and document behaviour, without pulling in System.Configuration, PointF or the Etka Vellelix namespaces. That keeps them lean and keeps them from breaking when settings or Etka details change.

The foundation test class does two unrelated kinds of work today. EverySettingHasADefaultThatConvertsAndUnknownKeysGiveNull resolves six settings types by name from the product assembly. It reads each one's Default and checks that every public declared property returns a non-null value of its declared type. It then probes the controller settings for Figures_Polyline_SmoothingMode and Figures_SmoothingMode. SkewAlongXStaysHorizontalInSystemDrawing builds an IMatrix, skews it by 45 along X, converts it with ToMatrix and transforms a PointF. In the document tests, EtkaPageFactsOfAZgd loads page.zgd through EtkaVellelixFileFactory and asserts facts specific to EtkaDocument. None of these are about the foundation geometry or the dependency logic the rest of these files exercise. They are the only reason these files import System.Configuration, System.Drawing and the two Etka Vellelix namespaces.

I am taking these three tests out of these files and dropping the usings that only they need. I keep System.Drawing.Drawing2D, since the remaining view-matrix test probably still relies on it. I keep the Model namespaces the document tests use. I considered rewriting the tests to avoid the extra imports. But the settings check is about configuration plumbing, and the Etka check is about one file format. Neither belongs with these tests whatever form they take. Whether that coverage should live somewhere else still needs a separate look. I am not deciding it here.

Other things need checking. The try/finally around file.Close() in the preceding document test must stay intact once the Etka test that follows it goes. The file still has to compile with the reduced using list. Samples.Copy("page.zgd") may now be unused by these files. The remaining tests, like the view scale assertions on M11 and OffsetX and the GetDependentElements expectations, should pass unchanged. That confirms nothing they need went with the removed imports.